The vacuum test's green-beam step checks that the held ghost shrinks, but it still looks at the object held before the beam was switched. After switching to green, the test should check whatever the beam is now holding. It should confirm that this is a green ghost and that it shrinks.

The test uses `verde` for the object the vacuum held earlier, when its scale grew to about 180. It then switches the beam to green with one wheel notch back and moves the player so the target is 300 units above. It holds the mouse button for 150 frames and asserts that `verde`'s Scale2D.X is at most 90, with CargaRayos between 40 and 60. That assertion reads the old reference. If the green beam grabs a different object, such as a green ghost spawned in front, the test is checking the wrong thing and can pass or fail for the wrong reason.

While the button is still held, I want to re-read `movableTargetActual` from `j.Logica` through `Juego.Campo`. That has to happen before release, because letting go probably clears the field. Then I assert it is non-null and of type "verde" using `Juego.EsTipo`. The existing scale and charge checks then apply to the object actually held. The comment needs updating to match.